Several data-access spots carry casts that add nothing: numeric conversions that are already implicit, and casts on factory results before they are used. They clutter the code and imply a conversion matters when it doesn't. Clean them up without changing any behaviour.

In the price-loading code, ManterDesconto and DescontoAVista are read through Convert.ToInt16, and the result is then cast explicitly to int and to decimal. Both widenings from short are implicit in C#, so those casts change nothing. The rounding and the overflow come from Convert.ToInt16, and I keep it. A value of 4.5 still becomes 4, 5.5 still becomes 6, and an out-of-range value still throws OverflowException. The comment calls the step back to decimal a "cast", so I reword it to "conversion" to match. A test should pin down those ties and the overflow.

The Oracle and SQL database managers cast CreateConnection() and CreateCommand() to the concrete provider types. The members then used, Open, CommandText, Connection and CommandType, are available either way. I still need to check what those factory methods return. If they return the base type, the cast was also a runtime type check, and removing it would drop that check silently. The casts on the incoming connection parameter stay, because the InvalidCastException comments depend on them.